The moon-phase indicator puts things in the wrong place once its hour offset and its added daily series come into play. The shading's end and the phase line ignore the offset that the shading's start already uses. On intraday charts, the one-time load can run against the daily series rather than the chart's own bars, so markers may not sit on the chart's bars. Separately, with the default on-bar-close setting, a realtime bar that closes above the latest line should recolour it.

Today OnBarUpdate does its one-time load when CurrentBar == Bars.Count - 2 and bLoaded is false, with no check of BarsInProgress. On a daily chart that is harmless. On 6-hour bars, though, the added daily series reaches its own second-to-last bar first. The lists are then built and the markers drawn in that context, so the bar lookups are wrong. Guarding the load with BarsInProgress == 0 ties it to the chart's own series, and the existing bLoaded flag still keeps it to a single run. The times are also inconsistent. The region highlight's start is shifted by nHoursDifference, but its end, tEndTime, and both ends of the "phase" line, including the bar lookup for its level, use raw timestamps. I shift all of them the same way so every drawing agrees.

For the tests, the shading check should expect EndTime to be the entry two places later plus the offset. The test expects 5 hours, which is probably the indicator's nHoursDifference. The test Chart helper needs a bar length in hours, defaulting to 24, and its CSV time needs hours and minutes. On a 6-hour chart, each phase-3 marker between the first bar and the marking time should have a Y of the close at that time minus 5 minus 4. That is below the bar's low, which shows the marker was placed on the chart's own bar.

The old assertion that a tick does nothing under on-bar-close calculation no longer matches what is wanted. I drop it and rename that test. In its place I add a check that a tick above the latest STPLN line's StartY recolours that line to OrangeRed. I still need to confirm how the host treats that tick as a closing realtime bar.